When the app starts, it always assumes a K19 device until a connection reports the real model. It should instead start with the model from the preferences, either the last connected device or the one the user chose. Then offline editing and the presets match the user's actual hardware.

At startup the constructor hard-codes DeviceModel.K19. It builds BelreLioEffectorModel from that, then the serializer and preset manager are built on top of it. Until a connect reports the real model, everything works against K19. Config already holds a defaultDevcieModel string (the odd spelling is the existing field name). So the smallest fix is to keep K19 as the fallback and let ProductsConfig.GetDeviceModelFromText overwrite it by ref when the text parses. An empty or unrecognized preference then leaves K19 in place. I still need to check that GetDeviceModelFromText truly leaves the ref untouched on failure. I also need to check that the preference is actually written on connect or when the user chooses a model.

The serializer also needs to change. It currently passes currEffectorType for the "next" variants, which would encode the wrong type once the start model can differ from the family being serialized. It should derive the type from the deviceModel argument. Tests should cover three cases: a stored FX/KX/VX/MX model text yields that model at construction, a blank or garbage value yields K19, and serialization for a given deviceModel uses that model's type string.